Every test class in the "Servidores" collection resets the program's shared connection, BeltaRex.Variaveis.ClAcesso, on its own, in its constructor and usually again in Dispose. That is repeated boilerplate, and a new test class can forget it. The reset should happen in one shared place so that every test reliably starts with a fresh connection.

Right now EventosNotaTests implements IDisposable only to set BeltaRex.Variaveis.ClAcesso to Nothing. It also sets it to Nothing in its constructor, just after Servidor.Prepara(). EmissaoNotaTests, DevolucaoXmlTests and MDFeEventosTests do the same thing. Every one of these constructors already calls ServidorLocal.Prepara, which already sets up per-test state such as the pt-BR culture. So Prepara is the natural single home for the reset. A base class or a collection-level fixture hook would be the alternatives, but Prepara already runs at the start of every test.

Once Prepara does the reset, the clear in Dispose is redundant, because the next test's constructor clears it anyway. I drop the constructor line, the Dispose method and the IDisposable implementation from EventosNotaTests, and likewise in the sibling classes. MDFeEventosTests is different: it keeps Dispose because it still restores the schema setting, and only the ClAcesso line leaves it. One difference to accept is that the last test's connection is no longer cleared at teardown, which seems harmless. A test worth adding would check that ClAcesso is Nothing right after Prepara, even if an earlier test left it set.